The controller code calls the native CP1616 interop layer through single-letter methods such as `Module1.a`, `Module1.d` and `Module1.bwd`. Nobody can tell from a call site whether it reads card memory or resets the card. The calls should read clearly, with behaviour unchanged.

In `ControllerBase`, the firmware-dump path reads a memory buffer through `Module1.a(this.CpIndex + 1, 3)`. Both reset paths call `Module1.d(this.CpIndex + 1)`, then sleep 30000 ms and reopen. The trouble is that `a` is overloaded across meanings. Elsewhere `a` and `b` take a device handle, a 0 and a state value and clear I/O, while here `a` returns card memory. That makes the calls easy to misread. I'm renaming the interop surface to intent-revealing names: `GetCardMemory`, `ResetCard`, `SetInputState`, `SetOutputState`, `CloseDevice`, and `LocalIoState` in place of the type `q`. This beats adding comments at each call site, because the names travel with every caller.

The arguments stay exactly the same, including the `+ 1` index offset and the 3. Every other caller has to move in step, including the one that calls `Module1.d(cp1616Id)` and the device-close code. I still need to sweep the rest of the project for leftover old names. Nothing changes at runtime, so the test is that the project builds and the existing reset and dump flows behave the same.